The due-date calendar's day states have names that no longer say what they mean. Names like WasteDay, WasteTimeGone, WasteDayOld, VirtualDay, BlockedDay and SelectedFreeDay hide what each state shows to the user. Whoever reads the drawing code has to work out the colours to learn the meaning. The helpers that load blocked dates and per-day counts, and that find the next free day, also hang off unrelated types as extension methods, so they turn up wherever those types are used. Please give the states clear names and make these helpers plain, explicit calls. Calendar colours and behaviour must stay exactly as they are.

Today the editor removes and then re-adds Item_DrawItem on the repository item. It awaits app.LoadDueDateDataAsync, an extension method on the application object, for the current task's user. It then swaps in the blocked dates and counts as new references. The draw handler switches on info.State. WasteDay gets dark grey with red text. WasteTimeGone gets light grey with red text. WasteDayOld gets light grey only. VirtualDay gets light goldenrod yellow. BlockedDay gets pale violet red with black bold text. SelectedFreeDay gets light green, except on today. WasteDay, WasteTimeGone and BlockedDay each add a strikeout when info.Strikeout is set. The names say nothing about these looks, and the extension-method style makes the loaders look like members of the application object and of the counts dictionary.

I am renaming the members to match what they show: DisabledOrHoliday, Red, Past, Orange, Blocked and Free. The loader and GetNextFreeDayFromData become ordinary static calls on DueDateEditorHelper, taking the application object or the counts dictionary as an argument. I am not keeping the old enum names as aliases beside the new ones. Two members with the same value would make the switch cases clash, and leaving both names around defeats the point. A clean rename done everywhere is simpler.

Every other user must move too. The enum definition, the code that decides each day's state, and the controller that sets popup.Calendar.DateTime from the next free day after the task's due date plus 30 days all need updating. I will check whether any DueDateState value is saved or compared by name or number anywhere; the numbers should stay as they are. A test should check that each renamed state still gives the same back colour, text colour and bold/strikeout flags as before, and that today still skips the green. It should also check that the loader and the next-free-day lookup return the same results as before for a fixed set of blocked dates and counts.